The XR event loop in XRManager handles only the Ready state. When the runtime asks the session to stop, exit or says it is about to be lost, nothing happens: the session is never ended and the app keeps acting as if it were running. Events should also poll reliably. Both matter so the app shuts down cleanly with the runtime.

Right now the poll loop reuses one EventDataBuffer across iterations without resetting its Type. OpenXR expects the buffer's type field to be set to the event-data-buffer type before each xrPollEvent call. The buffer starts as default, so that field is never set to the event-data-buffer type, and every call, the first included, can be rejected or misread. I'll set eventData.Type to StructureType.TypeEventDataBuffer at the top of every loop iteration, not just once before the loop.

On the session state change event, only Ready is handled, and it calls BeginSession. For Stopping I'll call EndSession wrapped in ThrowIfFailure and clear _running. For Exiting and LossPending the session is going away anyway, so I'll only clear _running. Whatever reads _running, probably the frame loop, still needs a look to confirm it stops submitting frames and lets teardown happen. A test should check that a Stopping event ends the session exactly once and clears _running. It should also check that consecutive events poll correctly.